In the proxy configuration editor, the ShowGuide command is wired to a view-model command named after an "option" screen, though what it shows is the home/guide panel. Several handlers are also still named after formats or data steps. The names should match what the code does, so the editor is easier to maintain.

Right now the ProxyEditCommands.ShowGuide binding routes both its execute and can-execute delegates to ViewModel?.CommandShowOption. In the view model that command is backed by _relayCmdShowOption and ActionShowOption, which clears ProxySelected and sets PanelItem to a new ProxyEntry_HomeModel. Behaviour is fine. The "Option" name is just misleading next to a routed command called ShowGuide. I'll rename the property, field and action to CommandShowGuide, _relayCmdShowGuide and ActionShowGuide. Both delegates in this binding have to point at the new property, because a stale name would not compile.

While I'm there, I'll tidy names that look carried over from format or step editors. That covers _formatCollection_CollectionChanged becoming _recordCollection_CollectionChanged, in both its subscribe and unsubscribe sites, _formatEdit_PropertyChanged becoming _proxyRecord_PropertyChanged, and the import loop's objDataSteps and objStep variables. Any XAML or other references to CommandShowOption still need a look. A test should confirm that invoking ShowGuide shows the home panel and clears the selection.